The scene-building code repeats the same three or four steps every time it gives an object a box-shaped collider: add the component, set its center, set its size. The player's character controller, the player's capture trigger, the ground and each human all do this by hand. It is noisy and easy to get wrong when a new object is added. Each of these objects should be set up in a single readable statement, with exactly the same centers, sizes and trigger flag as today. The purpose of the player's trigger box should also be clear from the code.

Right now `Scenes` builds each object in place. The player gets a `CharacterController` with center (0, 1, 0) and size (1, 2, 1). The player then gets a `BoxCollider` that is marked `isTrigger`, with center (0, 1, 0) and size (1.5, 2, 1.5). `Ground` adds a `BoxCollider` at (0, -0.5, 0) sized (200, 1, 200). Each human gets one at (0, 1, 0) sized (0.8, 2, 0.8). The player's controller is written two ways at once: `AddComponent(...).center` and then a separate `GetComponent(...).size`. This is the same pattern spelled out four times.

I want one small generic helper next to `MainCamera` and `Child`. It takes the game object, a center and a size, adds a component of the requested type, sets both values and returns the component. The caller can then chain `isTrigger = true` onto the result for the capture box. The helper has to cover `CharacterController` as well as `BoxCollider`. So I would constrain it on `Collider` rather than write a `BoxCollider`-only version. That only works if `Collider` in this project exposes `center` and `size` and `CharacterController` derives from it. That seems to be the case, but I need to confirm it before relying on the constraint. The `new()` constraint matches how `AddComponent<T>` is probably declared here, which also needs checking. Returning the component keeps the trigger case to a single line. I will add a short comment saying that walking over a downed human captures it. The bare trigger box gives no hint of that today.

The values, the order in which components are added, and the trigger flag must stay exactly as they are. The player still gets the controller first and the trigger box later, after `PlayerDeath`. Nothing else in the file should change.

The test side is related cleanup. `RuleTests` builds a whole `JobTests` just to register scenes, load scene 0 and run one empty frame. I will move that into a static `Title()` helper on `JobTests` and call it from both constructors. A test should load the title and game scenes and still behave as before. Ideally it would also assert the collider centers, sizes and the player's trigger flag, so the refactor is shown to change no geometry.